When an element is appended under a parent key whose first in-use element is that very element, it gets added as a child of itself. That produces a broken, self-parented window element tree. In that case the element should attach to the root, as it already does for empty, unknown or unused keys.

Today PriorAppend looks up parentKey in activeCachedWindowElements. If the key is non-empty, present and has at least one element, it takes the first element as the parent and calls Add on it with windowElement. Otherwise it falls to the root branch. Nothing checks whether that first element is windowElement itself. If an element is registered under a key and then appended with that same key, it gets added to itself, which creates a cycle in the tree. That probably shows up with flows that now append elements during startup, such as the new citizen and prompt paths.

The smallest fix is one more condition: windowElement is not the same reference as the key's first entry. That case then falls through to the existing root path, and the comment gets updated to say so. I only compare against index 0, because that is the only parent candidate. An element sitting deeper in the list is not a self-parent risk here. A test should append an element under a key whose first entry is itself and check that it lands at the root, not under itself.